Across the SAP Business One integration code, variables are declared as null and then assigned on the next line. Examples are oFields, recordsets and documents. This adds noise and can trip style analyzers. The wanted outcome is that each such variable is initialised where it is declared, with behaviour unchanged.

In the document-handling method, oFields is declared as SAPbobsCOM.Fields set to null. On the next line it is assigned from GetOFields(oDocument, oType), and then it is passed straight to CreateCaheFieldDic. The null is never read, so the split adds nothing and probably triggers an unnecessary-assignment or inline-declaration warning. The same pattern repeats in other classes for Recordset, Documents and Fields, including a three-step form in two places where the declaration, the null assignment and the GetBusinessObject call sit on separate lines.

I'm folding each case into a single declaration with its initialiser and keeping the explicit types. I don't switch to var, because the COM casts already state the type and var would widen the edit. No control flow sits between the declaration and the assignment, so the semantics are identical. There is no new behaviour to test. I only need the build to pass and the existing integration flows to behave as before.